Every static property in our generated field helper classes, such as AllowanceBatchDetailFields, CostBatchHeaderFields, AllowanceBatchHeaderFields, ProductBatchStoreFields and WorkAreaNewAllowanceFields, wraps the result of EntityFieldFactory.Create in an explicit cast to EntityField2. If the factory ever returns the wrong type for an index, nothing fails at build time. The getter throws InvalidCastException the first time it is read. I want these getters to rely on the factory's own return type, so a mismatch stops the build instead of surfacing in production. Each property must still return a fresh EntityField2 for its index.

Today each getter in the field helper classes does the same thing. It calls EntityFieldFactory.Create with a member of that entity's field index enum, such as AllowanceBatchDetailFieldIndex.Upc or CostBatchHeaderFieldIndex.StartDate, and then casts the result to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2. The properties are already declared as EntityField2. So the cast only matters if the factory's declared return type is something wider. One comment in the AllowanceBatchDetail class says this outright: the cast holds only while the factory returns that type for the index. A comment in the WorkAreaNewAllowance class spells out the cost. It is an explicit reference cast, so a wrong type would throw InvalidCastException on first use.

That is the root of the problem. A cast like this hides a contract between the helper classes and the factory. Each getter assumes Create produces an EntityField2, but the compiler has no way to enforce it. If a Create overload ever changes what it returns, every helper class still builds, and the failure moves to whichever code path first reads the property.

The fix I want is to drop the cast and return the factory's result directly, so the compiler checks the types. This only compiles if the Create overloads that take these index enums are declared to return EntityField2, or something implicitly convertible to it. I need to confirm that on the factory, or make it so as part of the same work. If any overload still returns a wider interface, that helper class will stop compiling, and I want exactly that signal.

I am rejecting two alternatives the current code hints at. An `as` conversion would swap the exception for a silent null, which is worse because the bad field would flow into predicates and fail far from its source. Widening the property types to the interface would break callers that depend on EntityField2 members. Keeping the property types and removing the cast preserves the public surface and tightens the check.

This is a mechanical edit, but it spans many files, and they are written in slightly different styles. The WorkAreaNewAllowance class uses fully global::-qualified names with extra parentheses. ProductBatchStoreFields puts each property on one line. The others use short names. Each style needs the same treatment. The comment about the cast holding only while the factory returns that type, and the WorkAreaNewAllowance comment about the explicit cast throwing InvalidCastException, will both be stale once the cast is gone. I will remove the first and should probably review the second rather than leave it describing a cast that no longer exists. The other comments still hold and stay as they are. These cover a fresh object per read, the one-to-one link with the index enum, same-named members in other index enums, and the separate date fields. If these classes come from a template, the template needs the same edit so regeneration does not bring the casts back.

The main guard is the build itself. Beyond that, a test should read each property twice and check three things: the result is a non-null EntityField2, the two reads are distinct instances, and each field reports the name that matches its index. The last point matters most where names repeat across tables, such as SkipRow or RowProcessDate in the staging classes, and StoreId and BatchId in the batch classes.